ConcreteDesignCore still depends on the old Bentley.Structural.BiaxialInteraction.* namespaces and on layout, span and member-design namespaces it should not need. Files should compile against the relocated BiaxialInteraction library and the core's own types, so the core stands alone without stale cross-project references.

This file opens with seven using directives. They pull in the ConcreteData design-engine namespaces (Cache, InteractionSurfaceBuilder, PMBuilder, ReinforcementLayout.PCMReinforcementDesign), LayoutEngine.SectionProperties, and the core's own ConcreteMemberDesign and Spans sub-namespaces. The core is being decoupled from the old BiaxialInteraction tree. Calculator now lives under a plain BiaxialInteraction namespace, and the types this file needs, such as ISpanDesignSpec and ITransverseRebarData, now sit directly in Bentley.Structural.ConcreteDesignCore. So I can drop every one of these imports rather than redirect them. The file already sits in that namespace.

Sibling files need the same cleanup. Their old imports also go, and where they still use the calculator they switch to BiaxialInteraction.Calculator. Renamed members such as Status.Success and TransverseRebarType.Spiral have to be followed through. The real check is that the project builds. A test that exercises core types still resolves them, and stress-strain curve tests give that coverage.